Several test classes each carry an identical private helper that walks a node tree to find the text node with a given text. Keeping these copies in step is error-prone. The tests should share one lookup in a common place, and what they check should not change.

In this test class, `tap` finds the node for a text with a private recursive `find`. The search goes depth-first and returns the first `TextNode` whose `Text` equals the string. Two other test classes declare the same method word for word. The duplication is the whole problem. The behaviour is correct, but three copies can drift apart. `EngineReport` is already a shared test helper in the same namespace, so it is a natural home for a public static `findText`. That needs an added `using com.prirevia.mobile.vm.node` there.

I considered making it an extension or a method on `Node`. I'm not doing that, because this is a test-only concern and I don't want to touch the engine's API. Edge cases stay as they are. A missing text still returns null, so `tap` still throws on `getAbsoluteRect()` when a text is absent, which is fine in a test. Every call site in the three classes moves over, and the private copies go away. Because the logic moves unchanged, the existing tests passing as before is enough to confirm it.